The "scan everything" mode is selected by comparing the game name against the hand-typed string "All detected games". The scanner and the command-line --scan-games path each spell it out separately, so a typo or a reworded label on either side would quietly turn a full scan into a search for a game that doesn't exist. Several locals also have names that hide their purpose, such as a single-letter install record. I want one shared definition of the "all games" choice and clearer local names, with scanning, config detection and every result left exactly as they are now.

Scan checks `game=="All detected games"` and, on a match, recurses over GameLibrary.Known to collect every install. It adds standalone Steam installs only for a full scan with no chosen folder. The command-line entry point calls `Discovery.Scan("All detected games", null)` with its own copy of the literal. Nothing ties the two copies together, and if one changes, the full-scan branch is skipped without any error. The selection list in the UI probably offers the same label too, and I still need to check where it comes from.

I'll put the value in one named member on GameLibrary, `GameLibrary.All`, next to Known, since that class already owns the list of games. Scan and the --scan-games path will both compare against it. I'm choosing a named constant over an enum or a separate boolean parameter on Scan. The UI passes the chosen game as a string, the recursion calls Scan(g, selectedFolder) with plain names, and changing the signature would touch every caller for no change in behaviour. The constant has to keep the exact text "All detected games" so that anything that still passes the string, such as a stored choice or a combo box item, keeps working.

In the method that builds a GameInstall from a local executable, I'll rename `e` to `install`. Its Config is set in three branches: the WoW Forever WTF\Config.wtf lookup, the AION 2 Saved versus Saved_Steam choice, and the ProjectRed/ProjectRF root two folders up. Then it is returned. A single letter reads like an exception variable next to the validation calls that throw IOException. The same clean-up covers other unclear names elsewhere: `ty` becomes `linkType` in the shortcut code, `text2` becomes `replacement` in the config editor, and `actualLaunch` becomes `appliedBackup`, because it holds the backup path Config.Apply returns and not anything about launching. I'll also drop a redundant cast in the RAM sampling and the `!(page == 4)` negation in setup. None of these should change behaviour.

Tests should check that Scan with GameLibrary.All still returns the union over Known, plus the Steam-only entries when selectedFolder is null. The --scan-games JSON should keep the same fields: Game, Client, Folder, Running, Optimizable. Each of the three local-exe branches should still set Config only when the file exists. Passing the literal string should still trigger a full scan.